When a hot folder contains an order whose subfolder name carries a quantity, such as "4x6(2)", that quantity also leaks onto files in later folders that have no quantity of their own. For example, a 5x7 print comes out twice. Each folder's quantity should apply only to the files inside that folder.

In FileStructManage.ParseFileStructs, qtyRemoteFromFilename is declared once, before the loop over _fileStructs. A comment there says it carries over. Once a folder name such as "4x6(2)" sets it, every later file that lacks its own "(n)" picks up 2, even in a different folder. Because the structs are sorted first, which folders inherit depends on the sort order. That is wrong for orders that mix sizes. The fix is to declare the variable inside the loop, so each file struct starts at null and gets its quantity only from its own name or folder. I'll drop the comment that describes the old carry-over. I won't try to track the last folder and reset on change, because a per-iteration variable is simpler and gives the same result.

The test should use a hot-folder order with "ORDER1/4x6(2)/a.jpg" and "ORDER1/5x7/c.jpg", sorted by name in ascending order so the 4x6 folder is processed first. It should assert that a.jpg gets quantity 2 and c.jpg stays at 1.